The designer serialization helper for InfoPanelListBoxItem declares `ctor` and `objs` as null up front and assigns them a few lines later. The name `objs` says nothing about its contents. This is a readability cleanup, and it goes with similar tidying in related code. Generated designer code must stay exactly the same.

Right now GetInstanceDescriptor casts the value to InfoPanelListBoxItem and sets `ctor` and `objs` to null. It then looks up the eight-argument constructor (object, string, two Images, two ints, two ImageAlignments) and fills `objs` from Value, DetailValue, LeftImage, RightImage, OffsetLeftRight, OffsetTopBottom, LeftImageAlignment and RightImageAlignment. It returns both in an InstanceDescriptor. The null initialisation does nothing, because both variables are assigned unconditionally right away. I'll declare each variable where it is assigned and rename `objs` to `arguments`, which matches the ComponentRule converter I'm cleaning up the same way. I'm keeping the explicit GetConstructor lookup and the comment about Tag not being serialized. The behaviour has to stay identical.

One edge case stays as it is: if the constructor signature ever changes, GetConstructor returns null and the descriptor carries a null constructor. A test should check that the descriptor's MemberInfo is that eight-parameter constructor and that its Arguments come out in the order listed above.